The device-level printer tests build fake status frames with a helper that lives only in the test project. Every multi-byte field needs its byte width written at the call site, and raw byte runs need a separate call. This duplicates status-layout knowledge that the stub printer already has, and one wrong width silently shifts a value. Tests should set status fields by name with a plain textual value (a decimal or hex number, a status letter, or serial text) and let the field definition decide size and encoding. The assertions should stay the same.

Right now these LX500 module tests start from `DeviceStandIn.IdleLX500()`, which returns a `StatusFrame<LX500Status>`. That builder sizes its buffer with `Marshal.SizeOf`, writes each named field big-endian with a caller-supplied width, and has `SetBytes` for raw runs such as `USBSerialNum` and `ErrorFlag`. `Standard()` then wraps the bytes as 01 N … CHK 04 through `StandardFrame`. The test therefore has to know that `FactoryCutterOffset` is 2 bytes and `TotalPrints` or the spit counters are 4. It also has to pass characters for `SystemStatus` and byte casts for cartridge IDs.

The root problem is that the field layout is described twice. The struct defines it, and each test restates part of it in its arguments. The stub printer in `Torlafen.Stubs` already builds frames by model name for other tests. So I want every test to go through that one builder and delete the generic test-only `StatusFrame<TStatus>` along with its `StandardFrame`. I could have the existing class look widths up by reflection, but that leaves two frame builders that can drift apart. Sharing the stub keeps the wire format in one place. The wrong-size frame check in the J2000 model test then calls the stub's framing function with `legacy: false` instead of `StandardFrame`.

Every value becomes a string. Numbers stay decimal ("70000", "6"), or hex with a 0x prefix ("0x0123"). `ErrorFlag` takes "0x500100" for its three bytes, and the serial number becomes "1A2B". Cartridge IDs are interpolated from the enum cast, and `SystemStatus` takes "B" or "W". The builder's method for producing framed bytes replaces `Standard()`. `device.Status` reassignments follow the same pattern: mutate with `Set`, then re-frame.

The edge cases are mostly about how a string is interpreted. "6" for `FeedSpeed` is a number, but "B" for `SystemStatus` is a character. Digits like "1A2B" in `USBSerialNum` must be copied as text, not parsed. So the field's declared type has to drive the parsing, not the shape of the string, and I need to confirm the stub does it that way. "0x0123" must keep its high byte and land as 01 23 in a two-byte field. "0x500100" must fill all three error bytes in order. `TOFOffset` at -7 goes in as the decimal string of the unchecked byte (249), so the module still reads it back as a signed -7. The 1,200,000,000 and 1,300,000,000 spit counts fit in four bytes and have to be encoded unsigned big-endian as before.

`IdleLX500()` still has to exist on `DeviceStandIn` and return the stub builder. It previously set `ModelNumber` 10 and `SystemStatus` 'I'. The other test files now build `new LoopbackPrinter("LX610")` without setting an idle status, so the stub probably defaults to idle. I still need to check that the LX500 model number is set, because the factory depends on it. Other test files need a `using Torlafen.Stubs`, and the interop import goes away with the old class. The J2000 frame helper loses its explicit zero errors argument.

No assertion changes in these tests, and that is the point. The frame contents must come out identical. `SafeSends` should still record exactly `27, 42, 109, 4, 6, 2` for the forced feed while busy, and send nothing else until the status turns to "W". The ink-state steps should still move from Normal to InkLow to InkEmpty, then to a null cartridge once the ID reads missing. The firmware-error test should keep its coerced display list. Any byte misplaced by string parsing would surface in these existing checks.